Several signatures inside namespace Mosel still spell out the namespace on their own types, for example Mosel.ValueAccessor and Mosel.XPRMMPVar, even though the code already sits in that namespace. This is noise and reads inconsistently with nearby code. The wanted outcome is the simple type names, with behaviour unchanged.

The InitFrom override here takes its last parameter as Mosel.ValueAccessor, even though the class is declared inside namespace Mosel. The qualifier adds nothing. The method body only looks up an XPRMTypeInitializer with GetInitializer and passes ctx, moselObj, rootObj and dnField straight to it. Nothing about that depends on how the parameter type is spelled. The same redundant prefix shows up in the array initializer's InitFrom and in XPRMReal.AsMPVar, so I am cleaning them together to keep the override signatures consistent.

Writing the simple name only resolves to the same type if no other ValueAccessor or XPRMMPVar is visible in these scopes, for example through a nested class or a using directive. I still need to check that. If the name ends up ambiguous, the build reports it, and an override that drifts onto a different type fails to compile. There is no runtime behaviour to test. A clean build is the real check, and the existing tests for InitFrom and AsMPVar should pass unchanged.